The view model loads the SMS portal page by putting the user's display name, email, user name and company name straight into the URL query string. If any of these values contains a space, ampersand, plus sign, hash or a non-ASCII character, the portal receives a wrong or cut-off value, or a broken URL. These values should reach the portal exactly as entered. Fallback values such as "Demo Client Wine" should also arrive intact.

At the moment ReloadContent builds the URL with a StringBuilder and appends each value from Radius360XGlobal as it is. Display_Name, Email, UserName and Company_Name all hold free user text. An ampersand starts a new parameter early. A plus sign may be read as a space. A hash cuts off everything after it. The default company name "Demo Client Wine" contains spaces, and those are not escaped either. So the problem is plain missing URL encoding of query values, not anything on the portal side.

I'll add a small private static helper that runs a value through System.Uri.EscapeDataString and passes null or empty values through unchanged. That guard matters because Get_Email() may probably return null, and EscapeDataString throws on null. Leaving an empty value alone keeps "&Email=" working as it does now. I'll wrap the whole conditional expression for each field so the fallback values get encoded too. I'm using EscapeDataString and not HttpUtility or WebUtility.UrlEncode because it needs no extra reference. It also writes spaces as %20, which any query parser reads back correctly. I'm keeping the StringBuilder shape and not rewriting it as a query-builder object, so the change stays small.

For now I'm leaving Role alone; whether um_Role and any later parameters need the same treatment still needs a look. A test should set a display name or company name containing "&", "+", "#" and a space, and check the resulting URL parses back to the original values. It should also check that a null email gives an empty Email parameter without an exception.